Several fields on the floating instrument form have names that contradict what they hold, and this makes the code hard to maintain and easy to break. The value that drives the instrument's zoom is called "opacity". The two flags that decide whether the gauge needs battery and avionics power are called "dragging" and "auto scale". The context-menu entry that opens Settings is named as if it hid the form. Please rename these so each name says what the thing does. Runtime behaviour, saved settings and the menu text must not change.

The form keeps a double called `opacity`, which starts at 1. The mouse-wheel handler adds `e.Delta / 1000d / 16.0d` to it and passes it to `ApplyZoom`. `SaveWindowState` writes it under the zoom section of the instrument ini, and `RestoreWindowState` reads it back under a comment that says "Zoom". Opacity is never set from it. In the partial class that handles keys, `HandleZoomKeys` steps it by ±0.0075 and `ResetZoom` sets it back to 1.0. So this is the zoom factor with the wrong name, and a later reader could easily start treating it as window transparency. I'll rename it `zoom` everywhere. In the wheel handler I'll add to it directly rather than going through the temporary `widgetZoom`. The arithmetic stays the same.

The two booleans are worse. `autoScale` defaults to true and is loaded from the "Air Cooler Fan1" key. `isDragging` is loaded from "Air Cooler Fan2" and also falls back to true. Neither has anything to do with scaling or dragging. Their only use is as the two arguments to `PowerUtils.IsSwitchedOn(isDragging, autoScale)`, which gates every branch of the ITT target selection. That call reads as "battery required, avionics required". I'll rename them `batteryRequired` and `avionicsRequired`. Argument order is where a rename like this can silently go wrong. `isDragging` is the first argument and becomes `batteryRequired`. `autoScale` is the second and becomes `avionicsRequired`. I need to keep that order in every one of the nested conditions. I'll leave the ini key names alone, even though "Air Cooler Fan" is unclear as a label for these flags. Changing them would stop existing ini files from loading.

`hideMenuItem` is built in the designer with the text "Settings..." and is wired to `OpenSettings`. The constructor hides it, together with `secondSeparator`, when the form is started with command-line parameters. I'll rename it `settingsMenuItem` in the field declaration, in the designer construction, in the `AddRange` list, in the Name/Text/Click setup and at the constructor's visibility line. The designer `Name` string also changes to match. Nothing I can see looks the control up by that string, but I should check the project for any lookup by name before relying on that.

While I'm in `HandleZoomKeys`, the local `num` becomes `zoomStep` so that handler reads consistently with the rest.

Because this is a rename, the main risk is a missed reference across the partial class files. Every use of `opacity`, `autoScale`, `isDragging` and `hideMenuItem` must be updated, or the build breaks. A stale `opacity` is the dangerous case: if another partial file ever referenced it in a way that still compiled against the base `Form.Opacity` property, behaviour would change without any build error. I'll search for each old identifier after renaming and confirm that none are left on this form. I'll also confirm that the ini section and key used for zoom are the same calls as before, so previously saved zoom values still restore.

Tests should show that nothing observable moved. A wheel delta changes zoom by delta/16000. The plus and minus keys step by 0.0075, and reset returns to 1.0. A saved zoom round-trips through the ini. With both power flags missing from the ini, both default to true. The ITT target is still chosen only when `PowerUtils.IsSwitchedOn` passes with the battery flag first and the avionics flag second. The Settings item is still hidden when the form is started with command-line parameters.